The test helpers that drive modal windows exist in several near-copies: this login-test helper runs its own timer loop, and another test file keeps a separate class for the same job. Drive every test's modals through one shared helper so they behave alike.

Today Conducir starts its own 100 ms timer. On each tick it scans the open modal, visible forms. A form from frmLogin's namespace is handed to usar once, through BeginInvoke, and is never closed afterwards. Any other form has its control texts joined, is closed without a DialogResult, and its texts are collected. An exception thrown by usar is raised on the UI thread instead of reaching the test. The Modales class does nearly the same thing. Formularios.Responder differs again: it does not filter on Visible.

I am moving Atender, together with Ctl and Guardar, into Formularios, and making Responder call it. Conducir then becomes a one-line call that returns usar for the login-namespace forms and null for the rest. Once Modales is gone, every using static import of it has to go too.

This changes what Conducir does in four ways. Answered forms now get DialogResult.OK. The returned text becomes the caption, then ": ", then the texts of the form's controls. A login form that is still visible after usar gets closed. Any assertions on Conducir's output probably need another look. A test should pin down that a failure inside usar now surfaces as the wrapped exception.